Several forms and helpers each build their own parameterised database commands, with their own copies of the parameter, null and constraint-relaxing logic. GetTable in the reference editor should go through the application's shared data-access layer, so query behaviour stays the same everywhere and is kept up in one place.

Right now clsReferenzEditor.GetTable creates a command on DataBase.Connection. It adds parameters @p0, @p1 and so on, with Nothing mapped to DBNull. It loads the reader into a DataTable inside a DataSet with EnforceConstraints off, then calls NORNERIO.MultiBaseCS.Forms.DevEx.Relax to drop the keys and NOT NULL flags that came from the schema. The same pattern is being replaced in mdlModData, in the DbQuery helpers and in the Tabelle/Ausfuehren class, all by calls to the application's NetObjects.Access. Relax goes away as part of that work, so this caller can no longer depend on it. The smallest fix is to call Access.GetDataTable with clsAccess.Parameter(args).

Several things still need a look. Unlike the other callers, this one uses DataBase.Connection rather than the application's OLEDBConnection, and it passes no transaction. It needs confirming that GetDataTable accepts that connection type. It also needs confirming that GetDataTable relaxes constraints the same way, so that edits and new grid rows on joined results still work. A test should run a join with a null argument and then add a row with empty columns to the result.